Cloud login does not work: opening a channel on the cloud login port always fails, because the client never sends a login request there. It should send the user's name, password and phone number and fill in the user, company, permissions and quick-confirm info from the server's reply.

Today SELTEDOR_LOGIN_USER_INFO_REQUEST only implements IGetBuffer. It lays out its fields into a byte array, but it carries no message header and has no type code. Because of that, the channel's generic SendMessage path cannot send it. That path casts the body to MessageBase and uses Header.IdentifyCode to match the reply. So I make the class derive from MessageBase and implement IRequest, and I set Header.MsgType to MessageType.CldLogin in the constructor. Write builds the body first, so Header.Len is HeaderSize plus the body length, then writes the header and the body. I am not adding a separate send path, so it correlates replies the same way other requests do.

CldLogin also has to change. It should stop returning -1, build this request and copy the response fields. The dispatcher should register the request before writing, so that a fast reply finds its entry. Connections also need StateChanged hooked. A test should open on the cloud port and check UserID, CompanyID and the permissions, and check that a wrong password gives FailtoLogin.